The book-selection page of the export wizard holds a ListView, but its field and its drag handlers are named as if it were a ListBox (listBoxBooksToExport). That misleads anyone reading the form's code-behind or the tests, which reach the control and its DragDrop handler by name. I want the control, its Name property and its DragDrop and DragEnter handlers named after what the control actually is. Nothing about how the page looks or behaves should change, and the existing tests should keep passing once they refer to the new names.

The designer file creates the selection page's list as a System.Windows.Forms.ListView and stores it in a field called listBoxBooksToExport. It gives the control the same Name and wires DragDrop and DragEnter to listBoxBooksToExport_DragDrop and listBoxBooksToExport_DragEnter. The code-behind uses it as a ListView in every way: it sets LargeImageList, switches View to Tile, sets a TileSize, adds three columns, and keeps each book's ISBN in ListViewItem.Tag. The code is correct. The only problem is the name, which points the reader toward ListBox and its API, and that is wrong here.

The fix is a plain rename to listViewBooksToExport. It has to reach the field declaration, the construction in InitializeComponent, the Controls.Add on wizardPageSelectBooks, the designer comment header, every property assignment, and the Name string. The two handler methods become listViewBooksToExport_DragDrop and listViewBooksToExport_DragEnter so they match the designer's usual control_Event pattern. I keep Location, Size, TabIndex, AllowDrop, Anchor and UseCompatibleStateImageBehavior exactly as they are. The rename should not move the layout at all.

I could instead change only the field and leave the handler names or the Name string alone. That would leave a half-renamed form where the designer-generated names disagree with one another. The Windows Forms designer would probably also regenerate the handlers under the control's name the next time someone double-clicks an event. Renaming everything in one go keeps the designer file and the code-behind consistent.

Other places must change with it. In the code-behind, the setup code that configures the image list, view and columns, and the LoadLibrary loop that adds items, both use the field. So do the remove-selected loop, which keeps removing SelectedItems[0] until none are left, and the duplicate-ISBN check inside the DragDrop handler. The two handler definitions must be renamed to match the new event wiring, or the designer file will not compile. The tests are the subtle part. They reach the field through a Field(form, "...") helper and invoke the DragDrop handler through Call(form, "...") by string. The compiler cannot catch a stale name there, so a missed string would only fail at run time. I need to update both strings. I should also search the project for any other string or reflection use of the old name, including resource files, and I still need to check that.

Edge cases are few because behaviour is untouched. The Name property does change from "listBoxBooksToExport" to "listViewBooksToExport". Anything that looks the control up by Name, such as Controls.Find or localisation resources keyed on the name, would need the same update. I still need to confirm whether anything like that exists.

For tests, the existing wizard test already pins down what matters. It looks up the ListView by its new field name and tries to advance with nothing chosen, and it should still see wizardPageSelectBooks stay visible with a single message. The Drop helper should reach the renamed DragDrop handler and still add books, and it should still skip a dropped book whose ISBN is already listed. If those pass with the new strings, the rename is complete and nothing else has moved.